Three places in the dialog service need to know whether a popup really ended up on the Mopups stack after asking to show it: the signature pad, the activity indicator and the attachments gallery. Each one asks for the popup to be shown and then checks the stack by hand. That check is repeated and easy to get wrong or leave out in a new call site. Whether a show attempt succeeded should be answered in one place, so that callers can fail their pending result or reset their state reliably.

Right now ShowMopup returns a plain Task. Its comment says it skips the push when a page of the same runtime type is already on the Mopups stack. It also catches push failures and writes them to the console. So after awaiting it, a caller cannot tell whether its page was pushed. That is why the signature pad, the activity popup and the gallery each query MopupService.Instance.PopupStack.Contains themselves. If the page is missing, the signature pad and gallery set an InvalidOperationException on their TaskCompletionSource, and the activity path clears _currentActivityPopup. The knowledge of how to judge success lives outside the one method that does the showing.

I'll change ShowMopup to return Task<bool>. It reports whether the page is on the stack when it finishes, with one Contains check at the end. The skip path and the failed-push path then both come out as false without any special return values, and each caller just branches on the awaited result. I prefer checking the stack over returning true or false from inside the try block. The stack is what the callers already trusted. It also gives the right answer for the skip case: a popup of the same type being present does not mean this particular instance is. The callers keep their existing fallback behaviour exactly, only the condition changes. I still need to look for any other callers of ShowMopup in the file. They can ignore the result, so they keep compiling.

A test should cover three cases. Showing a second popup of the same type yields false, and for the signature pad or gallery the returned task faults with "Popup could not be shown." A push that throws also yields false, and the activity popup field goes back to null so a later call can try again. A normal push yields true and leaves the pending task unresolved.